In the view model that hosts the tab groups, the AreTabGroupsVisible, ShowTabGroups and SingleActiveContent properties are plain auto-properties. When they change, bound views get no notification and keep showing stale values. Each assignment should report the change so the UI stays in sync.

Right now these three properties are bare auto-properties, so assigning them never raises PropertyChanged. A binding on AreTabGroupsVisible, ShowTabGroups or SingleActiveContent reads the value once and then misses every later assignment, whether it comes from InitializeAsync or from elsewhere. The fix is to give each setter a body that stores into the compiler-backed `field` and calls RaisePropertyChanged with nameof. This keeps the declaration compact, matches how the same problem is being fixed in the other view models, and avoids scattered RaisePropertyChanged calls at the places that assign the properties, which is the kind of manual loop the printing view model is dropping. AreTabGroupsVisible keeps its private setter.

One edge case: the setter raises on every assignment, even when the value has not changed. Any code that raised these notifications by hand would then raise them twice, so callers probably need a check. A test should subscribe to PropertyChanged, set each property, and assert that the notification fires and the value read in the handler is the new one.